The login page's connection cleanup wraps the connection in a needless cast to OleDbConnection every time it closes it. Similar pages share the pattern. I want this cleanup to read plainly without changing behaviour, so the data-access code is easier to follow and maintain.

In the login page, three finally blocks run after the database work: the one that returns theLanguage, the one before the isAuthenticated check, and one earlier in the page. Each checks that conn is not null and then calls ((OleDbConnection)conn).Close(). The cast adds nothing if conn's declared type already exposes Close, which it probably does. I still need to confirm each declaration, because if any conn is typed as object, dropping the cast would break the build. I'll call conn.Close() directly and keep the null guard, because conn stays null when construction or Open fails before assignment.

Converting these blocks to using statements is tempting, but it would restructure the try/catch flow around authentication and language lookup. A plain cleanup should stay small. The switch-user page has the same cast, so I'll simplify it the same way. A test should show the build succeeds, login and language lookup behave as before, and the connection is still closed when a query throws.